The simulated GPS and traffic output uses the PC's local clock where the receiving devices expect UTC. NMEA GGA and RMC sentences carry local time and date, and the GDL90 heartbeat counts seconds since local midnight. Outside UTC, moving maps and EFBs see times, and near midnight even dates, that are hours off. The GDL90 pressure altitude in ownship and traffic reports is also a little wrong: it does not match the 25 ft steps from -1000 ft that the format defines, so reported levels creep off with height. All of these should follow the standard.

In the NMEA branch, the GPGGA and GPRMC sentences build hhmmss from msg_timetag's Hour, Minute and Second, and GPRMC builds the ddmmyy date from its Day, Month and Year % 1000. NMEA defines both fields as UTC. msg_timetag is probably a local DateTime, so every sentence is off by the zone offset. The date field is worse: for part of each day the local date and the UTC date differ, so RMC can report the wrong day.

I will convert once with ToUniversalTime into a utc_timetag local and use it for the GGA time, the RMC time and the RMC date, so all three come from one instant and cannot disagree. I still need to check where msg_timetag is set. If its Kind is Utc, ToUniversalTime leaves it unchanged. If its Kind is Local or Unspecified, ToUniversalTime treats it as local, which is right as long as it really comes from the local clock. The Year % 1000 two-digit year stays as it is. Its comment already says it only works for 2000 to 2099.

The GDL90 heartbeat computes seconds as DateTime.Now - DateTime.Today. That counts from local midnight, but the heartbeat timestamp is seconds since midnight UTC. It also reads the clock twice, so it can go wrong right at midnight. DateTime.UtcNow.TimeOfDay gives the right base with a single read, and the packing of the 17-bit value stays the same: bit 16 in bit 7 of byte 2, and the low 16 bits in bytes 3 and 4. I will change the comment to say UTC.

The altitude encoding is 4094 * (alt + 1000) / 101350. The comment says this should equal (alt + 1000) / 25, but 4094 * 25 is 102350, not 101350. With the wrong divisor the step is about 24.76 ft, so 5000 ft comes out near 242 instead of 240, and the error grows with altitude. Changing the divisor to 102350 makes the expression exactly (alt + 1000) / 25. The same expression is in the ownship builder, which uses OpusForm.sim_altitude, and in the traffic builder, which uses td.altitude. Both need the fix, and the ownship comment needs 102350 and 240. I am keeping the 4094 * x / 102350 form rather than rewriting it as a divide by 25, so the code still shows the 4094 ceiling. The existing clamps stay as they are: negative values go to 0 and values above 4094 go to 4095.

The tests need the machine to be off UTC, or local and UTC look identical and a regression would pass. The GPS output test fixture should set TZ to a zone such as Asia/Kolkata and clear TimeZoneInfo's cached data. The heartbeat assertion then compares the decoded seconds against DateTime.UtcNow.TimeOfDay within a small window. For NMEA, the RMC sentence should contain UtcNow formatted as ddMMyy right after the heading, and the GGA hhmmss field parsed back should fall within a few seconds of UTC time of day.

For altitude, the test should decode the 12-bit field from bytes 11 and 12 of the ownship report and expect 140 at 2500 ft, which is 3500 / 25. It should also check the traffic report's field. With the old divisor these values come out slightly higher, so the assertions catch the drift.